The Logic project's source files carry long lists of `using` directives for namespaces they never reference. Some of those namespaces probably no longer exist. This clutters every file and can break or confuse the build. Each file should import only what it actually uses, and its behaviour should stay the same.

This file sits in the RenveFen.Logic namespace. It imports eleven namespaces it doesn't use: Document, Document.Excel and Document.Global, DocumentTemplateOptions, Grid and Grid.Global, Core.Global and its GlobalParameterOptions.Structures, GlobalOptions, History.Global, and Security.Global. What it still needs are System.Data.Entity, RenveFen.Data, Data.Grid, Framework.Model and Model.Entities, Framework.Security, Calculations.Global, Logic.Global, and the Serilog tracer adapters. I'm only removing directives. No code changes, so behaviour can't change. The one risk is an extension method or ambiguous type name that used to resolve through one of the dropped namespaces, and the compiler will catch that.

The same cleanup runs across the other Logic files. Where dropping a namespace changes how a name resolves, as with TaxYear, TaxPeriod, User, CalculationGroup and CalculationItem, I add an explicit alias to the Entities types so each name points to exactly one type. The check here is a clean build with no new ambiguity errors, plus the existing tests still passing.